In 人员管理 there is no way to record a person's working hours for a given day. Device attendance gets its monthly kq_json, rd_json and totals from the auto-create device attendance form, but a person's month in KqView can't be edited at all. Users need to pick a person and a day, choose which of the person's R&D projects that day belongs to (or mark it as a non-working day), and have the person's month saved. The saved month should have the same JSON shape and the same work and R&D day and hour totals as device attendance, so both are read the same way.

Today the device attendance generator does everything inline inside its worker loop in BtnCreate_Click. When a stored record exists it parses d["kq_json"] into a day-keyed dictionary, then fills out the month. When the JSON is empty, or the device isn't enabled, it builds blank days. After generation it counts work days, work hours, R&D days and R&D hours. It then builds the edit URL from GetJson and GetRdJson plus those counts. GetJson and GetRdJson are private instance methods, so nothing outside the form can produce the same payload.

The person view needs exactly that logic. It has to load a person's stored month, change one day, and post the month back with the same kq_json, rd_json, work_days, work_hours, yf_days and yf_hours. Copying the parsing and counting into the person form would create a second copy that could drift, and the device form already has three copies of the blank-day builder. So I'm pulling the code into two internal static helpers on the device form. LoadDays takes the JSON string, the month length and YF_Percent and returns the full month. GetKqArgs takes a day list and returns the argument tail. GetJson and GetRdJson become internal static too, which works because they only read the list they're given. The person form then calls FrmAutoCreateDeviceKQ.LoadDays with YF_Percent 1, since a person's hours all count toward R&D, and posts through the same arguments. I'm keeping these on the existing form rather than creating a new class because the person form can reach them with a using for ZenriLia.DbOp.Mdi.Kaoqin.

There's one behavioural detail I'm settling on purpose. Before, a filler day added for a parsed but incomplete JSON left GZ1_RD, GZ2_RD and the hours at their defaults. The empty-JSON and device-not-enabled paths set them to "" and 0 explicitly. The totals loop reads GZ1_RD.Length, so a null there would throw, unless the class initialises the field, which I still need to check. With one helper, every filler day gets "" and 0, which is at least as safe. Treating an empty string as an empty array keeps the old empty-JSON path. The device-not-enabled path becomes LoadDays("", daysOfMonth, 1), matching its old YF_Percent of 1.

Edge cases carry over unchanged. A later entry for the same day still replaces an earlier one. Entries with day 0 or beyond the month length are still dropped by the fill loop. A day still counts once toward work_days even when both shifts have hours. rd_hours still adds each shift's hours times YF_Percent only when that shift has projects. In the device flow the isExit check still comes before the totals, so a half-built month is never posted. The person flow indexes days[day.Day - 1], which is safe because LoadDays always returns exactly daysOfMonth entries in day order.

The person form also needs a day picker and a work button, shown only in the normal mode (SelectedMode 0). It needs FrmGZ_Setting.LoadInfo taking a date, person id and the projects already chosen, and exposing SelectedSNList, SelectedWeightList and SelectedTotalWeight. OK stores both shifts as 普通上班 with the selected projects and the configured hours. No replaces the day with a blank one.

Tests should pin down a few things. FrmGZ_Setting lists only projects the person leads or belongs to that are active on the date, and ticks the ones passed in. Its OK result gives the right SN list, weight list and total weight. After setting several days through the person view, the KqView month for that person holds those days with the rest blank. Its totals match what the device helper would compute. Answering No clears a day that was set earlier.